The chart tests check that the presidium shows its count ("1/5") and keeps its blocked seats. They do not check that the presidium controls appear only for the first venue type, and they do not check the page setup button on the chart at all. Both behaviours could break unnoticed. I want tests that fail if either one stops working.

The presidium test starts the form with a seed and ticks Chezxt. It then picks the first entries in Comcx1 and Comhc1 and checks the "1/5" label and the blocked seats held in the private tgzw list ({2, 4}). It never touches the venue-type combo Comhclx. So nothing confirms that the presidium checkbox and its two combos hide for another venue type and come back for the first one. Nothing confirms that Comcx1 stays disabled until the checkbox is ticked either. I extend this test rather than add a separate one, because it already sets up the presidium. I switch Comhclx to index 1 and expect all three controls hidden. I switch back to index 0 and expect them visible, with Comcx1 still disabled. Then the existing steps run. I rename the test so it says it also covers the venue type.

For page setup I add a small test. It clicks Button4 through Ui.Modal and answers "cancel". It asserts that exactly one modal appeared and that PageSetupDialog1.Document is PrintDocument1. Cancelling keeps the test from depending on any printer settings. The other test files get their own coverage alongside this, but nothing in this file depends on them.